The test that changes player2's password and then sets it back never checks that the reset worked. If the reset fails, the other tests in the class that sign player2 in with the original password break for no obvious reason. Make the test verify the reset succeeded.

At the end of this test, UpdatePasswordPlayer is called to put player2's password back to "pass2", and the result is thrown away. A failed reset would not fail this test. Instead it would surface later in whichever test next signs player2 in with the first password, which is misleading. I want to keep the result and assert that reset.Success is true, so the failure is reported at its cause.

That assertion only means something if Success reads correctly. Right now ValueResult.Success returns Errors.Count > 0, and its own doc comment admits it is true when errors exist. That inversion has to be fixed to Errors.Count == 0 at the same time, with the comment corrected. Otherwise the new assertion would pass exactly when the reset fails. Callers that relied on the inverted meaning probably need a look as well.